When a bonus block explodes in a plus shape, it never breaks the block in the last row of its column or the last column of its row. Blocks at those edges are left standing. The whole column and the whole row should clear.

_BonusExplosionPlus walks the bonus column with i running from 0 while i < rows - 1, and the bonus row with j from 0 while j < columns - 1. For each active block it finds, it calls OnBreak. Those upper bounds leave out index rows - 1 and index columns - 1. So the final row of the column and the final column of the row are never visited. The comment even states this as if it were meant, but it is an off-by-one. The blocks and blockScripts arrays probably go up to rows and columns, so the full range is valid. The fix is to loop while i < rows and while j < columns, and to drop that sentence from the comment. I am not clamping or special-casing the edge, because that would only add noise.

The bonus block sits where the column and row cross. The activeInHierarchy check should skip it on the second pass if the first pass already broke it, but that depends on OnBreak deactivating the block, which I need to confirm. I should also check whether other explosion helpers carry the same - 1 bounds. A test should put a bonus block where its column and row reach the last row and last column, and check that every block in both lines breaks, including the edge ones.